A BengBeng bird can still blast after it has already landed. If the player taps after it hits a pig or the ground, it still deals area damage, spawns smoke and vanishes. The second-tap blast should work only while the bird is still in flight.

Today Update fires the blast whenever canBoom is set and InputSystem.inputSys.buttomDown is true. canBoom is armed after Shoot, and nothing in this condition checks whether the bird is still flying. So once the bird has struck something, a late tap still runs OverlapCircleAll, damages every collider on layerMask within radous, and hides the sprite. The base Bird already tracks isFlying, which presumably goes false on contact. The smallest fix is to add isFlying to the guard rather than clear canBoom on collision, which would duplicate state the base class already keeps. I also need to update the class summary to say "still flying".

A test should shoot the bird, fly it a short way, make it contact a pig, then tap. It should assert that the pig's currentBlood is unchanged, the SpriteRenderer is still enabled and no Smoke(Clone) exists. I still need to check that isFlying really goes false on contact in Bird.